Unlocking a chapter or opening an achievement can clear an unsaved-changes state that was already pending. A save that unlocks chapters and characters and then saves can then lose those changes. Any pending change should stay pending until the data is actually written.

Right now UnlockChapter and OpenAchivement write their flag into instance.chapterFlags or instance.triggerFlags, then overwrite the static isDirty with that one collection's isDirty. That mixes two scopes. The class-wide flag covers every kind of pending change, but each assignment replaces it with the state of a single flag collection. So if an earlier change set isDirty, perhaps an UnlockChar call or a trigger change, and then a chapter write leaves chapterFlags clean, for example by writing a value it already held, the pending change is forgotten. Save probably checks isDirty before writing, so the data would go missing.

The fix is to OR the collection's flag into isDirty, so these calls can raise it but never lower it. Clearing should happen only on save or load. I still need to check that Save and Load reset it, and that other setters in the file use the same accumulating pattern.

A test should cover this. On a fresh save, unlock a chapter, then unlock characters, then call Save and Load again. Every unlock should survive the round trip, including when a later call does not change any value.